NDagFisOlus, like the other COM wrapper classes, releases its underlying COM object on every call to Dispose(bool), including from the finalizer. Repeated disposal releases it again. The COM reference should be released exactly once and only on an explicit Dispose, so that reference counts stay correct.

Right now Dispose(bool) in NDagFisOlus ignores its disposing argument. It calls Marshal.ReleaseComObject on _dagFisOlus whenever the field is non-null and is a COM object. The field is readonly and never cleared, so every Dispose call releases it again. A finalizer-driven call, if one exists, would release it on the finalizer thread, where the runtime callable wrapper may already be gone or belong to another apartment. Because the field is readonly, I can't null it out. Instead I'll add a private _disposed flag and return early when it is set or when disposing is false, setting the flag before the release. The same guard goes into the other wrappers (pens, strings lists, CRM, TRHarita, MuPlan, and more), and their doc comments get updated.

Tests should check that calling Dispose twice releases only once. They should also check that Dispose(false) releases nothing and leaves a later explicit Dispose still able to release.